In the Crawler, the flag that drives the processing loop is named `abortTime`, yet it means the opposite. While it is true the loop keeps running, and it goes false when work should stop. Anyone reading the loop or the scheduler check gets the wrong idea. The flag needs a name that says what true means. Behaviour must stay exactly the same.

The field starts out true and guards `while (abortTime)`. Inside the loop, after a manual crawl, it is set to whether `ThreadSafeQueue.Count > 0`. When `m_Abort` is set it becomes `m_Abort == false`. The scheduler sets it from `timePos >= 0`. So true always means "keep going", and the name says the reverse. That is why the comments have to explain it. I'm renaming it to `keepProcessing` instead of inverting its value. Inverting would mean negating every assignment and the loop condition, and each negation is a place to slip. A rename leaves every comparison exactly as it is. I'm also writing `(timePos >= 0) ? true : false` as just `timePos >= 0`, which gives the same value. The inline comment that names the old flag gets reworded to say processing continues only if the crawl queued something.

It is a private field. Every use I know of is the declaration, the loop condition, the two assignments in the branches on `m_Abort` and the scheduler assignment. I still need to search the class for any other reference before renaming. Nothing public changes. A test would pin the existing behaviour. The loop should stop after a crawl that queues nothing. It should also stop after Abort. And it should not start when the current time is not in `runTime`.